The database wrapper class opens a SQLite connection and creates a fresh command for every query, but it never releases any of them. The connection stays open after a value is read or written, and the command objects wait for the garbage collector. Because callers create a new wrapper for each read or update, open handles pile up and the database file may stay locked longer than it should. I want each read or update to release its command and close its connection as soon as the work is done. The results of reads and updates must stay the same as today.

Right now `CDatabase` holds a `SqliteConnection` in `db` and exposes it through `Connection`. When it is built, it runs three `SqliteCommand`s: one creates the `Data` table if it does not exist, one counts the rows, and one inserts a row of empty strings when the count is zero. `GetValue` and `ExecuteSQL` each make a new command too. None of these commands is disposed, and nothing in the class ever closes the connection. The callers build a new `CDatabase` for each read (`GetValue("Select ... From Data")`) and each write (`ExecuteSQL("Update Data Set ...")`) and then just drop it. So every call leaves an open connection and loose native command handles behind until finalization, whenever that runs.

I'll have the class implement `IDisposable`. Its `Dispose` closes `db` and calls `GC.SuppressFinalize`. This lets callers decide how long the object lives. The other choice would be to open and close the connection inside every method. But `Connection` is public and hands the live connection out, so closing it inside the methods could break anyone holding it. Inside `GetValue` and `ExecuteSQL` I'll wrap the command in `using`, so it is freed even when `ExecuteScalar` or `ExecuteNonQuery` throws into the existing `SqliteException` handlers. In the constructor I'll dispose each command right after it runs and before `q` is reassigned. The count and insert logic stays as it is. `ExecuteSQL` still returns true only when more than zero rows are affected.

The callers have to change as well. The read path becomes `using (CDatabase db = new CDatabase(sKey))` around the `GetValue` call, and the result is copied into `sData` before the object is disposed. The write path wraps the `ExecuteSQL` update in `using (db)`. One edge case: if the constructor's catch path could leave `db` null, `Dispose` would throw. I need to check how the connection is assigned there. Closing a connection that is already closed should be harmless.

A test should read and write a value several times in a row and check two things. The values must round-trip unchanged, and the database file must not be held open afterward, so it can be reopened, replaced or deleted. It should also confirm that `ExecuteSQL` keeps returning the same true or false results as before.